The SlimeAI script carries small clutter that makes it harder to read. It has a banner comment at the top, a component lookup that goes through an unnecessary extra hop, and a branch that computes a value and then never uses it. The script should be tidied so it reads cleanly, with no change in slime behaviour.

In SlimeAI, when a goObjective is set, the resource is fetched with goObjective.gameObject.GetComponent<IResourceUnit>(). Calling GetComponent directly on goObjective returns the same thing whether it is a GameObject or a Component, so the .gameObject step adds nothing. Further down, in the state handling, there is an else-if on unit.GetInvAmount() > 0 that only stores goObjective.transform.position in a local temp. Nothing reads temp, so the branch is dead and I can delete it.

One thing to be careful about is ordering. The branch sits between the check that breaks to State.MovingToBase and the ENERGY check that follows. Since it has no side effects, removing it leaves that flow the same. The banner comment repeats the class name and can go too. The same cleanup is happening in other scripts, such as ObjectType's banner and infoScript's Text fields. The real check is to play and confirm that gathering and returning to base behave as before.